When a double-valued property fails validation but has no format string, building the localized error message breaks instead of producing text. Such errors should still give a readable message with the entered value and limits shown as they are, so users see why input was rejected.

Right now, the message builder checks only whether the entered value at index 0 of error.Values is a double. If it is, it takes the digit count from error.FormatString by calling Substring(1) and raising 10 to that power. The comment already warns that this assumes a letter followed by a digit count. When FormatString is null or empty, that parse cannot work. Null throws, and an empty string makes Substring(1) go out of range. So any double property without a format string breaks message creation.

I'll guard the rounding branch so it runs only when FormatString is non-empty. Otherwise the value falls through to the existing path that formats values as they are. I could fall back to a default digit count instead, but making up a precision feels wrong when the property gives none. Malformed but non-empty strings such as "F" or "N" stay unhandled by this guard and probably need a look. A test should cover a double error with a null or empty FormatString, check that it produces a message with the raw values, and check that "F2" still rounds.